Several things around auto playlists and karaoke lyrics go wrong. A .lrc export writes timestamps like "[1:5]": unpadded, without hundredths, dropping any hours, and in whatever order the rows happen to come back. Players expect "[mm:ss.xx]" in time order. Reloading the library tree lists each auto playlist twice. After the synced lyrics are removed, the karaoke display can keep showing a line that no longer exists. The tests should pin these down, along with two checks: an auto playlist whose "related" artist matches no song must leave the grid as it was, and rescanning and playlist caps must behave as expected.

Today `toolStripButtonSaveKaraokeAsLrc_Click` selects the lyrics rows for the song with a plain `Select("ID = ...")` and writes each timestamp from `TimeStamp.Minutes` and `TimeStamp.Seconds` with no padding. The existing test only checks "[0:0]" lines, so it only covers times of zero. It says nothing about ordering, padding, fractions or hours. I'm changing the writer to sort by `TimeStamp` and emit `TotalMinutes` as two-digit minutes, padded seconds, and hundredths taken from milliseconds. The test has to exercise every part of that. I'm not building a new song for this. I'll briefly set the first lyrics row's timestamp to 1 h 1 min 5.25 s, save, and then restore it. That one value checks that hours fold into the minutes ("61"), that seconds are padded ("05"), and that the hundredths come out as "25". Because this row is now the latest, it must come out last. That pins the sort order. The other two lines keep their real timestamps, which I don't want to hard-code, so I match them against a regex for "[00:ss.xx]" at positions 4 and 5.

Reloading the tree is the second problem. The loop that adds auto playlist nodes under "AutoPlaylists" never clears the nodes left from the previous load. I'll remove the nodes keyed "AutoPlaylist" before re-adding them. I prefer that to clearing the whole "AutoPlaylists" node, because that node may hold other children, such as built-ins like "Random" and "Most played", that should not be rebuilt from the table. For the test, I call `LoadTree` once more after creating "Best" and assert there is exactly one child with that text. Note the assertion must check uniqueness, not just that the node exists.

The edit test also needs a case for an artist the catalog doesn't know. `RelatedToAbbaOnly` hard-codes ABBA, so I'll turn it into `RelatedOnly(f, artist)`. Then I'll save the playlist with "ZZ Top", show "Best" again, and assert that the song titles equal the ones captured earlier. The condition matches no song, and the expected behaviour is that the grid is left untouched rather than emptied. What the current code does in that case still needs a look when I run it. Afterwards the test switches back to ABBA so the rest of the flow stays the same.

For karaoke, once the sync lyrics are removed and `Lyrics` is empty, the next `timerLyrics_Tick` should clear the displayed line. The test calls the tick handler directly with null and `EventArgs.Empty` and asserts that `karaoke.CurrentLine` is the empty string. The handler probably returns early when no rows are found, which leaves the old text on screen. I'll confirm that in the timer code.

Other things change alongside this. The designer gains a `musicLibraryBindingSource`, so the main grid should fill right after a scan and again on the next start. The matching tests assert the grid row counts. The "Most played" test adds 100 extra rows and expects the grid to stay at 100 with "Three" first. The scanner test removes a location and re-adds its folder through `AddLocation`, expecting the song to be announced again followed by "finished".

One edge case: the LRC test changes a row that the rest of the test relies on. I restore the timestamp right after the save, before any later step reads it, so the karaoke assertions further down run against the original data.